The Listener component is hard to read. Every null check on an animation clip, sound clip or the particle system is wrapped in an explicit boolean cast. Every level check casts mainScript to IslaBombaScript just to read its level. This noise hides the real logic of Update, Activar, Activar2 and the return path, and it invites copy-paste mistakes when states are added. I want these checks written the usual Unity way, with no change to behaviour. Parts must animate, play sounds, start and stop particles, and zoom on levels 17 and 19 exactly as they do now.

Today the class tests its optional references with an explicit cast: (bool)animacion1 through (bool)animacion8, (bool)animacionVolver, (bool)sonido1 through (bool)sonido8, (bool)sonidoVolver and (bool)particle. It does this in Start when it registers clips with WrapMode.ClampForever, in Update for the Manual and Incremental movement branches, in the state-activation code, and in the reset path that stops audio and the particle. Separately, Activar, Activar2 and the volver branch read the level through ((IslaBombaScript)mainScript).level, comparing it to 19 or 17.

These are Unity object references, and UnityEngine.Object already defines an implicit conversion to bool. That conversion is the same "exists and not destroyed" test the explicit cast performs. So the cast adds nothing except clutter. Writing `if(sonido3)` or `if(particle && particle.isPlaying)` is the idiomatic form and reads at a glance. The short-circuit in the particle checks is preserved: isPlaying is still only touched when particle is alive. I keep the implicit operator rather than switching to `!= null`. That keeps the destroyed-object semantics identical and avoids any subtle difference with Unity's overloaded equality.

For the level checks, the downcast only makes sense if level is not reachable through mainScript's declared type. The calls in the same blocks, such as mainScript.OtroZoomOut, VolverDelOtroZoomOut, BackToTargetDelayed, zoomOut and BackToZoomDelayed, already go through mainScript directly. So the base type probably already exposes level too, and I should confirm that before relying on it. If it does, dropping the cast for level removes a hidden assumption, namely that mainScript is always an IslaBombaScript, from the level-17 path. numeroJugadores is different: it appears to live only on IslaBombaScript, so that cast stays on the second operand.

Because of short-circuiting, the remaining cast is now evaluated only when the level is 19. On level 17 nothing casts any more. On other levels nothing casts either, since the level-19 comparison fails first.

Edge cases are mostly about keeping things equal. An unassigned clip slot beyond estados must still be skipped in Start. A missing sound must still leave the audio source untouched. A missing particle system must not throw in Update or in the reset. The `estados > n` guards and the volver flag keep their current order in front of each check, so nothing that was previously skipped gets evaluated now. I am deliberately not restructuring the eight near-identical blocks into arrays here. That would be a real behavioural refactor and is worth doing separately.

Verifying this is mostly a compile-and-play check. A test should pin down a few things. First, a Listener with estados set and only some animation slots filled should register exactly the filled ones. Second, Manual movement with and without a particle assigned should reach endMarker and stop cleanly. Third, level 19 with more than one player should still trigger the extra zoom-out. Fourth, level 17 should still zoom to zoomOutPosition and come back.